The bot marks a flax plant at the old mill as BAD when it has simply taken a while to walk there. Walking time counts toward the six-second limit, so distant plants are wrongly reported. Only time actually spent at the plant should count.

Today `bot.MillPlantSince` is probably set only inside the branch that runs when `bot.MillPlant` differs from the freshly floored cell tuple. After that, `BotWalk` runs each frame, and once it returns true the code checks `bot.Clock - bot.MillPlantSince > 6.0`. The time spent walking is already inside that span. A plant that takes more than six seconds to reach is flagged BAD and named in the report as soon as the bot arrives, even if pulling it would work.

I want the six seconds to start when the bot arrives. The simplest way is to set `MillPlantSince` to `bot.Clock` on every frame that `BotWalk` returns false, before returning. On the first frame it reports arrival, the start time then holds the clock from the last walking frame. I could add an arrived flag or raise the limit, but the flag adds state, and a larger limit still depends on distance. If the bot is pushed off the plant and walks back, the count restarts, which seems right. A bot that never arrives is not caught by this check, now or before, so whether something else covers that still needs a look. I also need to correct the comments. A test should show that a long walk followed by a prompt pull is not flagged, and that standing six seconds at a plant with no flax still is.